Typing a capital letter with Right Shift in a studio text field, such as the blueprint library rename box, exits the editor. The user is thrown out mid-edit. While a text input has focus, the editor should stay open so names can be typed normally.

In the core key handling, the branch that runs when EditorState.IsActive is true calls ExitEditor() and returns. Whatever key reaches that branch, Right Shift evidently being one of them, closes the editor. That includes the case where the user is holding Shift to type an uppercase letter into a workspace input field. The fix is to return early from that branch when WorkspaceCanvasModule.IsTextInputActive() reports a focused text field, so the exit is skipped. Remapping or dropping the toggle key would also work, but that would change the shortcut everywhere when the real problem is only focus. The key should still close the editor when no text field has focus.

For the test, the blueprint rename flow is a good place. After typing "Cabin" into BlueprintLibraryRenameInput, I press RightShift and assert that EditorState.IsActive is still true. Then the rename should still produce Cabin.blueprint. The test file needs the ValheimAxiom.Core import to reach EditorState.